The BLE identifier tables lag behind current products. The calibration enum stops at "Calibration Set 15" (value 14), so identifiers carrying newer values, such as receiver-size or dynamic-range configurations and an Octopus setup, have no matching member and decode to nothing. Related tables also lack newer device types, an extension and a name. I want these values recognised, with their short codes and display names, so devices report correctly.

This enum maps each numeric value to a member whose BlePropertyInformation attribute gives a short code and a display name. Today it covers values 0 through 14, the fifteen calibration sets, ending at CalibrationSet15 = 14. A value of 15 or higher finds no member, so the lookup fails. The fix is to continue the enum contiguously from 15 to 28, one member per new configuration, and keep the existing numbering unchanged. I won't renumber or reuse any slot, because the numbers almost certainly have to match what the devices transmit. The attribute pattern stays the same so the shared lookup code picks up the new members without changes. I also need a trailing comma after CalibrationSet15.

The edge cases are about uniqueness. Every short code in this enum must differ from the others (for example "DR60RR" and "DR60LR"), and no value may repeat. The new members have no TargetOrganization attribute, so I still need to check how the organization filter treats untagged members. The same kind of update goes into the sibling enums: new device types at 31–47, with the doc comment about gaps narrowed to 48–62, plus the Receiver extension at 16 and the Olivia entry at 108. Tests should check that each value from 15 to 28 resolves to a member with the expected short code, that short codes and values are unique within the enum, and that values 0–14 still resolve as before.